The hover-box code in the chart control is hard to read and risky to edit. Counting visible series, building the hover rows, and drawing the rows with their colour swatches and pointer triangles all use hand-written enumerator loops and separately declared pens and brushes. The logic is buried under that noise. I want this code to read like ordinary C# so the next person can change the hover layout with confidence. What the box shows, how it is laid out, and how drawing resources are released must stay exactly as they are now.

Today the hover code walks `this.Items` twice. Each time it takes a `List<ChartSeries>.Enumerator` inside a `using` block and drives it with `while (enumerator.MoveNext())`. The first pass counts the visible series into `visibleCount`. The second pass works out each visible series' lane and point Y. It then uses `fits` and `isNear` to decide whether to add a `HoverRow`, updating `longestLabel` and `seriesRows` when it does. The drawing routine has the same pattern over `state.Rows`. Its box brush and swatch pen are also created into locals that are then handed to `using (boxBrush)` and `using (swatchPen)`, and the pointer brush is handled the same way. Nothing here is functionally wrong. The problem is that an extra nesting level and the `enumerator.Current` plumbing hide the arithmetic that actually matters.

The plan is to turn each enumerator loop into a `foreach` and each create-then-use pair into a single `using` declaration. I'm choosing `foreach` over a `for` loop with an index, even though `List<T>` would allow one. `foreach` over a `List<T>` compiles to the same struct enumerator with the same disposal, so the behaviour is identical. An indexed loop would quietly change what happens if the list is modified during the walk. The enumerator throws on modification; an index would not.

I need to check the control flow inside the second loop. The `continue` used when a series is neither `fits` nor `isNear` has to keep skipping to the next series under `foreach`, and it does. The indexing `this.hoverRows[this.seriesRows + 1]` relies on the leading blank row at index 0 and on `seriesRows` only rising after a row is added. I'm leaving that ordering exactly as it is. The lane and `pointY` formulas, the 8 px gaps, and the 20 px nearness threshold are also untouched; only their indentation changes. In the drawing loop, `row++` must stay at the end of every iteration, outside both the swatch and the pointer branches.

Resource lifetimes need some care. With `using (SolidBrush boxBrush = ...)`, the brush is still disposed at the end of the block. The variable also stops being reachable after disposal, which the old form allowed. If `CreateSolidBrush` or `CreatePen` throws, nothing has been assigned in either form, so nothing changes there. The text brush `using` now directly wraps the `foreach` without its own braces. That keeps `textBrush` alive for the whole row loop, as before.

The same cleanup belongs in the HTTP helper that builds the form body from `parameters.Keys`. Its try/finally around a key enumerator can become a `foreach` with the same first-pair versus later-pair format choice and the same `index` counter. After that, `MoveNextItem` has no callers and can go. `DisposeItem` probably still has other users, so I'll check before touching it.

A test should pin the hover output for a fixed chart. Use several axes, a mix of visible and hidden series, and a hover point. Check the row labels and their order, which rows carry `IsNear`, the final `seriesRows` and `longestLabel`, and the `fits`-false path where only series near the cursor are listed. On the drawing side, recording the brushes and pens passed to the draw helpers, and confirming each one is disposed, would show that nothing leaks. For the HTTP helper, a two-key dictionary should produce the same encoded body as before.